MainManager reaches the same common popup/GUI control under several accessor names: GetCommonPopup, getMessagePopupInstance, GetMessagePopup, GetMessageBoxManager, GetAlertPopupUIControl, and a pass-through ShowMessagePopupForJustText on MainManager itself. It also offers more than one time getter, such as GetElapsedSecondsDeltaTime and GetCurrentTime. Callers across the project, including the resource/patch download flow, choose among these inconsistently. That makes the code hard to follow and easy to misuse. I want every caller, starting with the resource manager, to go through one popup-control accessor and one clock, with no change in behaviour for players.

ResourceManager talks to the shared popup control through `GetCommonPopup()` in many places. It shows the download-confirm prompt with the "PrepareInitScenePatchCallback" callback. It shows load-error prompts with "CallbackPathError", with no callback, or with the retry message once `progress.retryCount` exceeds `MAX_DOWNLOAD_TRY_COUNT`. It also shows the "ContinueToDownload" image prompt. Beyond prompts, it drives the loading indicator through `SetLoadingIndicator(true/false, 0 or 1)`, resets progress with `ResetAssetBundleProgress()`, and refreshes the loading popup with `UpdateLoadingPopup()`. Elsewhere in the project the same control is reached as `getMessagePopupInstance()`, `GetMessagePopup()`, `GetMessageBoxManager()` or `GetAlertPopupUIControl()`. So one object has at least five names, and a reader cannot tell whether they return the same thing.

The fix is to settle on a single accessor named after the type it returns, `GetCommonGUIControl()`, and point every caller at it. `CommonGUIControl.MessageBox.OK` is already referenced by callers, so that is the natural name. I prefer this over keeping the old names as forwarding wrappers. Wrappers would leave the ambiguity in place, and new code would keep picking names at random. Moving the call sites now lets the aliases be retired from MainManager once nothing calls them.

The popup calls are purely an accessor swap. Their argument lists stay exactly as they are: title, text, single-button flag, target gameObject, callback method name, pivot, button labels, and the trailing flag. This matters because the popup invokes callbacks by string name on the target gameObject. Nothing about "PrepareInitScenePatchCallback", "CallbackPathError" or "ContinueToDownload" may change, or those buttons stop working silently.

The time call needs more care. The download-progress handler throttles `UpdateLoadingPopup()`. It runs the update when `_startDownloadTime == 0f` or when `elapsedSeconds - _startDownloadTime > 1f`, and then stores the new time. That only works if the clock is a running value in seconds. The name `GetElapsedSecondsDeltaTime` is unclear on that point: it reads like a per-frame delta, which would make the comparison meaningless. I am switching to `GetTime()`, the same clock the plasma upgrade effect uses for its 10-second bail-out. I still need to check that `GetTime()` is monotonic and in seconds and does not reset between scenes. Otherwise the throttle could stall, or fire every frame.

Other files need the same treatment. The plasma item upgrade UI, Network, the attendance popup, ZTCPPacket's retry prompts, the in-game exit prompt and the inventory sell and extend prompts all move to the same accessor, and the upgrade UI also moves from `GetCurrentTime` to `GetTime`. MainManager itself needs the new accessor and clock if they don't already exist. I also want a project-wide search for leftover callers of the old names before removing anything.

For testing, compilation is the first check. Beyond that, I want to confirm a few behaviours. The download-confirm and load-error popups should still appear and route their buttons to the named callbacks. The loading popup should refresh no more than about once per second while bundles download. The loading indicator should still turn on when a level is prepared with patching and turn off when the first-load asset finishes. The retry popup should still appear after the retry limit is exceeded.